In the combo box handler for the protection curve fragment switcher, the locals are named `tmp` and `_new`. Those names say nothing about what they hold, and the underscore-prefixed `_new` looks like a field. The branch reads module labels and indexes through these names several times, so it is harder to follow and review than it should be. I want the locals renamed so the code says what they hold: the fragment switcher and the newly selected module. Behaviour must stay exactly the same.

Today, when the combo box's DataContext is a ModuleProtectionCurve.View.FragmentSwitcher, the branch casts the DataContext to a local `tmp` and casts newValue to IFragmentModuleLabel as `_new`. If both are non-null, it compares the label at SelectedModuleIndex.Value with the new module's label. When they differ, it looks up the new module's index in ModuleCollection. If that index is above -1, it writes it as invariant-culture text into SelectedModuleIndex.DisplayedValue. After that it sets the combo box's SelectedValue back to the label at the stored index. That resync is what undoes a rejected selection. The logic is fine; only the names are the problem. `tmp` hides that this object owns ModuleCollection and SelectedModuleIndex, and `_new` reads like a member field.

I'll rename them to `switcher` and `newModule` and change nothing else. I considered using pattern matching to fold the cast and the null check together, or pulling out a helper for the repeated ModuleCollection[SelectedModuleIndex.Value].Label lookup. Either one would change the structure, and a pure rename is easier to verify by eye. The existing comments already describe the index and label semantics, and they still read correctly with the new names, so they stay.

The names are local to this branch, so nothing outside it needs to change. A rename cannot alter edge cases: a module not in the collection, the null checks, and the assumption that SelectedModuleIndex.Value is a valid index all behave as before. If there are tests around this handler, they should still pass unchanged. Specifically, a new module is written as its invariant index text, and an unknown module leaves the combo box showing the previously stored label.